The database layer still relies on the `StrategyCategory` enum and on `VeltaLia.Strategy.StrategyCollection`. The strategy category values now belong to `VeltaLia.Strategy.Category`, with `BackTest` and `Regular` as members, and the strategy collection type now belongs to `Cbi`. Until the database code follows these types, it no longer lines up with the rest of the project, and the GUI already uses the `Cbi` collection. Backtest cleanup during migration and compaction, and loading of live strategies per account, must keep targeting the same rows of `nt_strategy` as before.

There are three places in this file that delete backtest rows from `nt_strategy`, each by casting `StrategyCategory.Backtest` to int inside the SQL text. One is upgrade step 651. The other two are the compaction paths: the Jet path, which opens a separate `ObjectSpace`, and the path that calls `CreateEngine` before `SqlCeEngine.Compact`. The account load near line 2258 creates a `VeltaLia.Strategy.StrategyCollection` and selects rows where category equals `(int) StrategyCategory.Perform`, with the account as a parameter and terminal set to false. The categories now live in `VeltaLia.Strategy.Category`, and the GUI already declares its child strategies as `VeltaLia.Cbi.StrategyCollection`. So this code has to be moved over to those types, or the project stops agreeing with itself.

My plan is to swap each reference directly: `Backtest` becomes `Category.BackTest`, `Perform` becomes `Category.Regular`, and the collection becomes `Cbi.StrategyCollection`. I considered adding an alias or a shim that keeps the old names pointing at the new ones. I decided against it, because that leaves two names for the same concept, and the GUI has already switched over outright. I write the category as `VeltaLia.Strategy.Category` in full. This file also refers to `VeltaLia.Strategy.StrategyData` in full, so the style matches and there is no risk of ambiguity with any local `Category`. The SQL text and the parameters do not change.

The main risk is the integer values. The category is stored in the database as a number, so `Category.BackTest` and `Category.Regular` probably need to equal the old `Backtest` and `Perform`. I still need to check this in the enum definition. If the values differ, step 651 and compaction would delete the wrong rows, and the load would miss live strategies. A test should pin down those two values, and it should confirm that an account load returns only the non-terminal regular strategies. The code that consumes `strategies` after the load also needs a look, to make sure it accepts the `Cbi` collection.